The QR decomposition class applies a Householder reflection to a column in two places: once during factorization, to update the remaining columns of qr, and once in the solve step, to form Q'B. The two loops are copies of each other. A fix to one could easily miss the other. This should be a single piece of logic, and results must not change.

In the factorization loop, for each k and each later column j, the code builds s as the sum over rows k..m-1 of qr[i][k]·qr[i][j]. It scales s by -1/qr[k][k] and adds s·qr[i][k] back into column j. The solve routine does the same thing, except that it reads and writes y[i][j] for each of the nb right-hand-side columns. The only thing that differs is the target array. I'll move this into one private method, Reflect(k, a, j). It reads the Householder vector from the qr field and the row count from m, and it updates column j of whatever jagged array it is given. Passing the array in, rather than writing separate helpers for qr and y, keeps a single copy.

One edge case is that during factorization a is qr itself. Column j is always greater than k, so column k is only read, never written, and the results stay identical. The operation order inside the loops stays the same too, so floating-point results should match bit for bit. Tests should compare the factors and the least-squares solutions against known values, including a rank-deficient case and a B with several columns.